Renko charts sometimes fail to report that a new bar opened. If a quote opens a bar and another quote (even one with no bid) arrives before the next flush, the flush says no new bar. Any bar opened since the last flush should be reported, as tick bars now do.

Right now the Renko aggregator's `Apply` clears `_liveIsNewBar` at the top of every call and again when `chartQuote.Bid` is null. Several quotes are usually applied between two `Flush` calls. So the flag only describes the last quote. A bar opened by an earlier quote is wiped out by any later quote, including one that carries no price. `Flush` then returns `withLive && _liveIsNewBar` and can wrongly report false. The tick-bar aggregator is moving to "a bar opened since the last flush", and its caller's comment is being reworded to match. Renko should follow the same rule.

I'll stop resetting the flag in `Apply`. That covers the early return for `_liveOpenTime == DateTime.MinValue` and the null-bid branch. Instead, `Flush` captures the flag and clears it, so each flush consumes it exactly once. I clear it whether or not `withLive` is set; otherwise a stale true could leak into a later flush. I still need to check where `Apply` sets the flag. If it assigns with plain `=` from a per-quote value, a later quote could still overwrite true with false, and it should only ever raise the flag.

A test should:
- apply a bar-opening quote, then a non-opening quote or one with no bid, and expect `IsNewBar` true on flush;
- flush again with nothing applied and expect false;
- flush with `withLive` false and confirm the flag is still cleared.